The controllers that talk to Trados Language Cloud depend on a service named `RWSMantraAPIService`, which does not describe what it does. The Language Mapping controller and its sibling controllers should take and hold a dependency whose name says it is the Language Cloud API service. Readers can then see which backend the calls reach. Behaviour stays as it is.

Today `RWSLanguageMappingController` receives an `RWSMantraAPIService` through its constructor and stores it in `_rwsMantraApiService`. The controller's documented constructor only stores it next to the DB service, logger, application context and common method service. The sibling controllers use the same service for `GetAuthorizeToken` and `GetLanguageCloudService` against Language Cloud endpoints, so the "Mantra" name is misleading. The service class itself is probably being renamed to `RWSLanguageCloudAPIService` in other files. That means every constructor parameter and field type has to follow, or the build breaks.

Here I change the field and constructor parameter to `RWSLanguageCloudAPIService` / `_rwsLanguageCloudApiService` and keep the parameter order, so dependency injection resolves things the same way. I could keep the old field name and change only the type, but that would keep the confusion alive. The rename has to be applied the same way in the configuration, create-project and project-list controllers. The DI registration probably also needs a look. Any other use of `_rwsMantraApiService` in this partial class's other parts needs updating. A test only needs to check that the controller still builds from the container and that calls reach the same service.